The lookup form's transaction methods still carry names from an old registry/cemetery domain. Add_Registry and its Edit, Delete and Select siblings actually handle contributions, and Add_Cemetry handles members. This makes the church-contribution code confusing to read and maintain. The methods should be renamed to match the entities they operate on, with no change in behaviour.

In the ContributionTransactions region, Add_Registry, Edit_Registry, Delete_Registry and Select_Registry work with ContributionParams and Con_ID, so they are plainly contribution operations. In MemberTransactions, Add_Cemetry builds a member record, including its image. These mismatched names are everywhere in the partial class. The dispatch switches route LookUp_Form.Contribution and LookUp_Form.Registry to the "Registry" methods, and LookUp_Form.Member to Add_Cemetry. That makes it hard to see which routine serves which screen.

I'm renaming the methods to Add_Contribution, Edit_Contribution, Delete_Contribution, Select_Contribution and Add_Member. I'm not adding wrappers that keep the old names, because that would leave the misleading names in place. Every call site in the other partial-class files has to be updated in the same pass: the add, edit and load switches, Select_Cemetry becoming Select_Member, and similar renames for Town, Doctor, Region and District. The bodies stay identical, so a compile is the main check. A quick test should confirm that the Contribution and Member lookup screens still add, edit and list records as before. I still need to check whether any other caller, such as a delete switch, names the old methods.